In the diary's table view, some filled date cells do not respond to a click. The cells are filled in stages, and the list of clickable date cells is built as soon as the view is opened. Anything that appears later is never added to that list, so clicking those days does nothing. Every day that is shown should open its entry. The grid also carries a blank extra row below the 31 day rows, which is not a day and should not be there. This matters most for multi-month tables, where many cells arrive late.

DiaryDispSub currently does its setup before the table is filled. It resets CellPosArray to 155 slots, sets Ctr1 to -1, and picks the display routine by tab index. Then it walks DataGridView1 two columns at a time, recording a Point for every non-empty date cell, and trims the array with ReDim Preserve. Some of the filling is probably not finished at that point, though. The Timer1 tick handler keeps calling HensyuSub(Idx, Col) on later ticks and only calls Timer1.Stop() once the last column pair is done. Cells written after the scan are never recorded, so the click-to-popup lookup does not know about them.

I want to move the scan out of DiaryDispSub into its own private routine, CellPosArraySetSub, which keeps the ReDim to 154, the Ctr1 = -1 start and the final trim. DiaryDispSub still calls it, so views that fill synchronously behave as before. The timer's stop branch calls it again, so the list matches what is actually on screen once filling ends. I could instead append each pair's cells inside HensyuSub as it is written. But then I would have to track Ctr1 across ticks and grow the array in several places. A full rescan after the fill is simpler, costs at most a few hundred cell reads, and resets state every time. Between the first scan and the timer finishing, clicks on late cells still miss. I accept that, because the gap is short.

The fixed-size array is a concern. It is sized for 5 months times 31 rows. Right now DataGridView1 keeps AllowUserToAddRows at its default, which adds a new-row line, so Rows.Count is 32 rather than 31. That row is not a day, it can be edited, and it is included in the scan's bounds. I will turn AllowUserToAddRows off before setting RowCount = 31, so the grid holds exactly the 31 day rows the array was sized for.

A test should open a table view, pump messages until Timer1 stops, and then check two things. CellPosArray should hold one Point for each non-empty date cell, including those in the last column pair. DataGridView1.Rows.Count should be 31. An empty month should still leave a zero-length array.